The service method that marks a payment method as the customer's default is named as if it sets a default address. That misleads anyone reading the service, the payment views or the tests. Give it a name that says it sets the default payment method, and keep its behaviour unchanged.

The service exposes setPaymentMethodDefaultAddress(paymentMethod), and it returns a Task<bool>. Callers use it to make a payment method the default. In the payment view, a private wrapper, setDefaultPaymentMethodAddress, forwards to it, and a failure shows the alert "Fail to set Default Payment". The test saves a Visa and an Amex, calls the method on the Amex, and then expects getDefaultPaymentMethod for "dan@example.com" to return "p2". Nothing about an address is involved. The word "Address" is probably left over from a similar address API.

I'll rename the service method to setPaymentMethodDefaultPayment. I'll also rename the view's wrapper to setDefaultPaymentMethod so the two names match, and leave the body and signature alone. The rename breaks any caller that still uses the old name, so the view and the test must change with the service. Other callers across the solution still need a search. The existing test stays as it is, apart from the call site. It should still check that the call returns true and that the Amex, "p2", then comes back as the default.